The timestamp we send in the TIME item can be internally inconsistent. Each part of it (year, month, day, hour, minute, second) is taken from a separate reading of the clock. If a second, minute or day rolls over while the string is built, the host gets a time that never existed, for example a new day's date with the last second of the old day. Every field should come from one instant, in both the 16-character and 12-character formats. Separately, S1F12 replies are checked too loosely and can throw instead of being flagged as an invalid structure.

Where the TIME item is built, the code calls DateTime.Now six times, once for each field, and appends "00" for hundredths in the yyyymmddhhmmsscc form. Between those calls the clock can cross a boundary, so the fields can disagree with each other. I read DateTime.Now once into a local `now` and format every field from it. That keeps the field-by-field building and leaves the two formats, the 24-hour HH, the "00" suffix and local time unchanged. A single combined format string would also work. Taking one reading is the smaller change and is easier to compare against the existing comment. The sibling handler that builds TIME the same way needs the identical fix, and its comment, which says each part reads the clock separately, should now say that all parts come from one reading.

The S1F12 check is also wrong. It rejects only when `DataItem.Count != 1` and `DataItem[0].Count != 2` are both true. A reply with the wrong top-level count passes as long as its first item happens to have two children. When the top-level list is empty, the evaluation reaches `DataItem[0]` and probably throws instead of calling InvalidSecsStructure(1,12). The inner count of 2 does not fit S1F12 either. The single top-level item is a list whose length depends on how many variables are reported, so requiring two entries would reject valid replies. I reduce the test to the top-level count being exactly one. I still need to check that the code after it handles an inner list of any length, including an empty one.

For tests, an exact instant is hard to pin down, but I can assert that TIME has 16 characters in the yyyymmddhhmmsscc mode and 12 otherwise, that it parses back with the matching pattern, and that it lies between clock readings taken before and after the request. For S1F12, a reply with an empty top-level structure should be reported as invalid rather than throw, and replies with several entries should be accepted.